In the soldier behaviour tree, the two evaluators that randomly decide whether a combatant relocates to cover store that decision in a variable named `flag`. The name says nothing about its meaning. The decision should read clearly as "move or not", so the logic is easier to follow and maintain, with no change in behaviour.

Two nested evaluator classes in SoldierBehaviorTree each compute a boolean from UnityEngine.Random.value > 0.5f. The second one also requires that input.LastEnum is not CombatantStateType.Goto. When the boolean is true, the evaluator fills input.messages with a single target blindage and then returns the boolean. The first takes its target from TeammateBlindageGroup's RandomAvailableBlindage, and the second from BlindageManager's RandomAvailbleBlindage with the item's gameObject. The local is called `flag` in both places, which hides that it means "this combatant should go to cover".

I'm renaming it to `move` in both evaluators and leaving the expressions, the message payloads and the return exactly as they are. I considered inlining the condition or pulling it into a shared helper, but the two conditions differ, and the variable is needed twice (the if and the return), so a well-named local is the simplest option. I'm not touching the misspelled RandomAvailbleBlindage, because renaming it would reach into other code. It's a purely local rename, so behaviour should be identical and no tests need to change.